The incoming-sync code reads XML attributes as ((XmlAttribute)node.Attributes["Id"]).Value, and in places casts to XmlNode instead. Attributes is already an XmlAttributeCollection whose indexer returns an XmlAttribute, so the casts add nothing. They make long lines harder to read and review, and the two cast styles in use suggest a difference that isn't there. I want every attribute read in the activity, note, relation, share, activities-note and contact processing to be a plain indexer access. Nothing about how messages are parsed or what happens on bad input should change.

In this file, ProcessIncoming for activities reads ActivityBaseId and Id off each node, and the note, activities-note and relation handlers read Id, NoteId, ParentId, ChildId, FirstChildId and NextPeerId. Each read goes through an explicit cast to XmlAttribute before .Value. The sibling files do the same for shares, activities notes, GetNodeValue and contact messages, some of them casting to XmlNode. XmlNode.Attributes is typed XmlAttributeCollection, and its string indexer already returns XmlAttribute. So the XmlAttribute cast is an identity conversion and the XmlNode cast is an upcast. Value is declared on XmlNode and overridden on XmlAttribute, so calling it through either type gives the same virtual dispatch.

Nothing is broken. The need is readability. The casts add double parentheses to lines that are already long, such as the SyncLog format calls and the EnsurePublicId argument. Seeing both XmlAttribute and XmlNode casts side by side makes a reader wonder whether the difference matters. It doesn't.

The main thing to confirm is that removing a cast doesn't change failure behaviour. Casting a null reference to a reference type yields null, so when an attribute is missing, the old code produced null and then threw NullReferenceException on .Value. The new code throws the same exception at the same point. This matters because comments in the contact handling and the missing-activities request say plainly that missing id, first, last, alias or id attributes abort the message or request. That stays true.

The same applies if a child in one of these foreach loops is not an element, say a comment or whitespace node. Attributes is null there and the access throws either way. The places that already test for absence, such as the status and newId attributes on the contact message, keep their null checks untouched.

I considered going further, for example routing every read through GetNodeValue or adding null guards with logging. Both would change behaviour: which messages are accepted, what gets logged, and where processing stops. That needs its own decision and should not ride along with a cosmetic cleanup. The order of side effects also stays as it is. The activity handler still calls EnsurePublicId before FillRow, and the comments there rely on that order. So I'm limiting this to deleting the casts, with every expression otherwise identical, across all the files that use the pattern so the codebase ends up with one style. I should also grep for any remaining ((XmlAttribute) or ((XmlNode) casts on Attributes indexers so none are left behind.

There is no new logic to test, but a regression check is cheap and worth having. Feed a representative sync document through the activity, note, relation and share processing and confirm the same ids are mapped and the same rows are created. Then feed a message missing a required attribute, such as Id on an activity or first on a contact, and confirm it still aborts with NullReferenceException. That pins down that the cleanup preserved the existing failure mode. The build itself also confirms the indexer's static type is enough to reach .Value everywhere.